Every time this points-history view is constructed, it subscribes again to the static date-range handler on DateFilterPopup and never unsubscribes. When a range is chosen, every view created so far reacts to it, including ones no longer on screen, and those old views are kept alive. Only the active view should respond to a selected range.

Right now the constructor attaches a lambda that calls BackCall to DateFilterPopup.datehandler. Because datehandler is static, it holds a reference to every view that was ever built. Nothing ever removes the lambda, and an anonymous lambda can't be removed cleanly anyway. So each new instance adds one more subscription: a date selection fires BackCall on all of them, and the static event keeps the stale views from being collected.

I'll move the subscription into the existing WhenActivated block. There I can attach BackCall directly as a method group and register a Disposable.Create that detaches the same BackCall, tied to the activation disposable. Subscribing and unsubscribing then follow the view's activation lifetime, like the bindings already do. Using the method group is what makes the removal match. BackCall's signature probably already fits the handler's delegate type, but that still needs a check. A test should open and close the view repeatedly, pick a range, and confirm that BackCall runs exactly once and only on the active view.